In the map view's layer context menu, the selectable toggle for a layer should follow that layer's own state. After one layer is made unselectable, another still-selectable layer's item should read "图层不可选", and clicking it should make that layer unselectable.

The existing test clicks LayerSelectableCommand on 地类图斑 and checks that it becomes unselectable while 线状地物 stays selectable. It then checks that 地类图斑's item reads "图层可选" and that clicking it again restores it. What it never checks is a second layer's item or click after the first has been toggled. My guess is that the command keeps its text or toggle direction from the last layer it acted on, instead of reading Layer(...).Selectable for the layer whose menu is open. In that case 线状地物 would wrongly show "图层可选", and a click might leave it selectable or flip it the wrong way. I still need to read the command to confirm this.

The fix should have the command read the target layer's Selectable every time its text is built and every time it is clicked. A shared flag that merely gets reset is not enough. The test should place the new checks between the two 地类图斑 toggles. At that point 线状地物's item must read "图层不可选", and one click must make that layer unselectable. The existing assertions after that still show 地类图斑's item reading "图层可选" and the layer toggling back, so the two layers stay independent.